Loading an application model from XML parses every enumeration, element, attribute and relation, then throws them away. The loaded model and its elements end up empty. Whatever the XML describes should become part of the model. Reloading should replace any existing item with the same name instead of adding a duplicate.

Right now LoadFromXML builds a fresh ApplicationEnumeration or ApplicationElement for each XML item and calls its own LoadFromXML. The local then goes out of scope and is never registered. The element-level LoadFromXML does the same with ApplicationAttribute and ApplicationRelationAttribute. So parsing succeeds but nothing reaches the model. The fix is to pass each parsed object to the existing AddEnumeration, AddElement, AddAttribute and AddRelation methods. I use those rather than pushing straight into the backing lists, since they probably handle list creation or other bookkeeping. I still need to confirm what they do.

For enumerations, elements and attributes I first remove any entry with the same Name, guarded by a null check because the list may not exist yet. That way loading over an existing model replaces entries instead of duplicating them. Relations are only added, with no name-based removal, because I'm not sure a relation's name is unique. Tests should load XML and assert the counts and names of items. A second load of the same XML should leave no duplicate enumerations, elements or attributes.